The web browser monitor lets any page it displays call the script method that returns the user's access token, whatever site that page comes from. Only pages served by the server the user is logged in to should receive the token. Pages from anywhere else should get nothing, so the token only ever reaches the server it was issued for.

Right now ScriptHandler is created without arguments and set as mWebBrowser.ObjectForScripting. GetAuthToken simply returns Authentication.Instance.CurrentIdentity.AccessToken. The handler has no idea which page is calling it, so it cannot tell pages apart. To decide, it needs the browser's current Url. I'll give ScriptHandler a constructor that takes the WebBrowser and pass mWebBrowser in where it is wired up. That is the only place it is constructed here, though I should check the project for any other callers.

For the check I parse Authentication.Instance.ServerAddress as an absolute Uri and compare it with mBrowser.Url using Uri.Compare on SchemeAndServer, ignoring case. A plain string prefix test on the address would let a host that merely starts with the server's name through, and it would be fragile about trailing slashes. Comparing scheme, host and port exactly avoids both problems, while still allowing any path on the server. If Url is null before the first navigation, or the server address does not parse, I return null. Script on pages that expect a token should then cope with null, and that still needs a look.

Tests should pin down five cases. A different path on the same server gets the token. Another host, another scheme or another port gets null. A browser with no Url gets null.